The provider wrapper base class and the node container interface now use a new set of member names, and access options are a flags value rather than an object with a mode. The read-only file system wrapper still overrides the old names and subscribes to the old events, so it no longer builds against them. It needs to follow the new names while behaving exactly as before: every mutating call is refused once the disposal check passes, the predicate-driven calls keep their checks, and write access is still rejected when content is opened.

Right now ReadOnlyFileSystem overrides the old surface of ProviderWrapper. It has three Link overloads, four Connect overloads, two Detach overloads, and two each of AddNamed, Transform and Apply. It also overrides Write<T>, two Resolve overloads, Prepare, Evaluate, Execute and two Bind overloads. In MakeFullyReadOnly and UnregisterEventHandlers it hooks nine provider events, from NodeRemoved through BindingCreating. The base class and the container interface have moved to new names: Join, Move, DetachNode and DetachByPath, Child, Insert, Attach, WriteExtendedProperty, SetContent, CreateFolderEntry, CreateFileNode, CreateDirectoryNode and Lookup. The events are now ValuesReset, PairReplaced, TripleChanged, ItemRemoved2, EntryRenamed, Progressed, ItemUpdated, Rejected and EntryRemoved2. Every `override` here now points at nothing, and every delegating call goes to a member that no longer exists.

My plan is to rename each override one for one and keep its body as it is. The overload counts and parameter lists stay the same. Link maps to Join with three overloads and Connect to Move with four. Detach splits by parameter type into DetachNode and DetachByPath. AddNamed becomes Child, Transform becomes Insert, Apply becomes Attach, Write becomes WriteExtendedProperty and Resolve becomes SetContent. Prepare, Evaluate and Execute become CreateFolderEntry, CreateFileNode and CreateDirectoryNode. Bind becomes Lookup. The calls forwarded to WrappedProvider or base get the same new names. I could hide the change behind adapter shims that keep the old names, but the wrapper only exists to override the base, and the sibling LockingVfsProvider is being renamed the same way. Shims would just leave two vocabularies in place.

The behavior has to stay exactly the same. The unconditional methods still call EnsureNotDisposed and then throw FileSystemIsReadOnlyException with ReadOnlyMessage. DetachNode still calls CheckNoPreviewMode on the node's path before it delegates. Both SetContent overloads still call CheckArgument2. CreateFolderEntry is still gated on behavior.CanConnect() and CreateDirectoryNode on behavior.CanListen(). Both Lookup overloads still call CheckAccessMode and wrap the result in AsReadOnly.

One spot changes meaning, not just names. IsWriteRequested used to mask options.Mode against AccessMode.Write. AccessOptions is now treated as a flags value itself, so the test becomes options & AccessOptions.Write compared to AccessOptions.Write. It still tests only the Write bit, so a combined read-write request is still refused, as the comment says. I still need to confirm that AccessOptions is really declared as a flags enum with a Write member.

For the events, each handler keeps its pairing. OnNodeRemoved goes on ValuesReset, which the interface declares as ChangeArgs<VfsNode>. OnNodeScanning, which takes ChangeArgs<VfsNode>, goes on ItemRemoved2. OnBindingCreating, which takes ChangeArgs<Tuple<VfsNode, FileContent>>, goes on EntryRemoved2. ThrowReadOnly covers the other six. I still need to check the argument types of ItemRemoved2, EntryRemoved2 and the ThrowReadOnly events against the interface, so that the handlers really match. The subscribe list and the unsubscribe list must match exactly, or a disposed wrapper stays reachable from the inner provider and keeps throwing. The comments inside the methods still mention Link, Connect and Prepare by their old names, and they probably should be updated so they don't mislead.

Tests should cover the following. Each renamed mutating member throws FileSystemIsReadOnlyException after construction and ObjectDisposedException-style failure after dispose. CreateFolderEntry and CreateDirectoryNode delegate only when the behavior predicate returns false. Lookup with a write flag, alone or combined with read, is refused before the inner provider is touched, and a read-only lookup returns read-only content. After disposal, raising each of the nine events on the inner provider no longer reaches the wrapper.